The state switch components are being reworked across the project: several switches get new state names, and the Switch call is used without the extra boolean that this gear property element still passes as a literal false in every call. The element should build and work against the reworked switch API. It should show the same states as now: new marker, next-upgrade, locked, active, and the special state.

In this gear element, every state change goes through Switch with a second argument of false. That covers isNewSwitch in SetupAsNew, rodPropertySwitch for NextUpgrade, Locked and Active, and the optional isSpecialStateSwitch driven by model.IsSuper. The other call sites being updated alongside already call Switch with only the target state. So the single-argument form is the one the reworked switches expect, and the two-argument form here probably no longer resolves. The meaning of that false flag is unclear from the name alone. What matters is that every call here passes the same constant, so dropping it should not make one branch behave differently from another. Whether the one-argument form does exactly what the explicit false did still needs a look at the switch class.

The fix is to call Switch with just the state, and to keep everything else as it is. The locked branch still fills lockedDescription from the lockit text, with {LEVEL} replaced. The null check on isSpecialStateSwitch stays, because only some prefabs carry it. Of the state names used here (NextUpgrade, Locked, Active, and the bool switches), only Active appears in the renaming elsewhere, and there on ChampionshipActiveNotificationStateSwitch rather than RodPropertyStateSwitch, so they need no change. A test should pin down that each branch (NextUpgrade true, locked, unlocked) lands in the expected RodPropertyStateSwitch state. It should also check that a missing special-state switch does not throw.